In this file, the branch-context check stores the company's CompanyBranchID system value in a variable called iBranch. The action that runs a document while the customer is taken off hold is called actionIfOnHold, but it also runs for customers who are not on hold. Both names mislead whoever reads the code. They should describe what the values are, with no change in behaviour.

The code reads cValue from _etblSystem for the identity 'CompanyBranchID' and keeps the result in iBranch. It switches the branch context only when that value's ToString() is "0". The "i" prefix suggests an integer branch number, but the value is a scalar from a system setting. In the method below it, actionIfOnHold is picked from invNumber: an empty string runs process, anything else runs processWithNumber. That action is invoked inside the try when the customer is on hold, and again in the else branch when the customer is not. So "IfOnHold" is wrong for half its uses.

I am renaming the two variables to companyBranchID and processAction. The other import forms seem to be getting the same names for the same ideas, which keeps the files consistent. This is purely a rename. The query, the "0" comparison, the once-only log flag, and the try/finally that puts the customer back on hold stay as they are. Nothing outside these methods refers to these locals, so no other code needs updating, and existing behaviour tests should still pass unchanged.